The report that prints a DataTable prints every column from HiddenColumnCount on, except the group-by column. The periodic rota table now needs a column that orders its rows but should not appear on the page. Columns whose mapping is Hidden should be left out of the printed report.

At present DataReport walks the columns of the DataTable from HiddenColumnCount to the end. It skips only GroupByColumn, and only when ShowGroupByColumn is false. Each remaining column goes into _dataColumns and gets a ReportColumn headed with its Caption. The periodic rota table is changing to a period reference, a description, A1 to A7 and GroupInfo. It also gets a Period column that is part of the key and orders the rows, but sits between A7 and GroupInfo and is not meant to print. HiddenColumnCount can only hide a leading run of columns, so it cannot exclude Period. Reordering the table would break the key and sort layout the producer wants.

Standard DataColumn metadata already expresses this through ColumnMapping set to MappingType.Hidden. So I am extending the skip condition to honour it, rather than adding a new list of excluded indices. Because _dataColumns records the source indices, cell lookups should probably stay aligned, though the printing code needs a look. GroupByColumn still refers to the source index and is unaffected. I am also adding Remove to the column collection for callers that drop a column after building. The doc comment needs updating too. A test should check that a Hidden column gets no ReportColumn and that the columns after it still print the right values.